When the payroll admission file is generated, the warning section is inconsistent. The AMKA, birth date and start date warning tags carry the warning counter, but the last-name and first-name warning tags carry the accepted-employee counter. A single warning entry can therefore end up split across two numbers. Also, when a person has no usable company address, generation carries on instead of stopping with an error message. Both problems need fixing so the output file stays coherent.

In the row loop, each accepted row increments okNum. Among the tags added for the row, WarnAmka, WarnDateBirth and WarnDateStart are indexed by warnNum, while WarnLastName and WarnFirstName are indexed by okNum. The existing comment already describes the result. For the second accepted employee who is also the first warning, the AMKA and date tags get 1 and the name tags get 2. Whatever reads the file then sees two half-filled warning records. The name tags belong to the same warning record, so they should use warnNum too. Switching the date tags to okNum instead would break every warning that does not line up with the accepted count. I also need to rewrite the comment so it describes the new behaviour.

Next, CheckCompanyPersonAddress can probably return null. Later in the loop the code reads addressRow["postcode"], addressRow["value"] and addressRow["address_name"], so a missing address would fail there instead of being reported. I'll check for null straight after the call, show the existing-style Greek message through gf.pMessage, and return an empty string. That matches what the method returns when it fails, as far as I can tell. I should confirm that callers treat "" as "no file". Aborting fits better than skipping the person, because a partial payroll file would be worse.

Tests should pin down two things. First, for a run where okNum and warnNum differ, all five Warn* tags of one entry share the same index. Second, a person without an address makes the method return "" and shows the message.